Three places in this class each download an image from a URL and load it into a System.Drawing.Image. Each carries its own copy of the same steps: open the response, copy it into memory, rewind, and load the image. They also carry slightly different comments about why the memory stream is kept. The load behaviour should be written once, so that the save, dimension and fetch paths stay consistent and a future change to how images are read only has to be made in one place. Behaviour should not change.

Today the save-to-file routine, the routine that records Width and Height, and the routine that returns the image each repeat the same block. Each opens the WebResponse in a using, copies the response stream into a fresh MemoryStream, sets Position to 0, and calls Image.FromStream. The memory stream is deliberately not disposed, because a GDI+ image needs its source stream to stay open for its whole lifetime. Only the response is disposed. Every copy has to preserve that subtle rule, and the save routine documents it in different words from the other two. That is why I want a single private static helper that takes the WebRequest and returns the loaded image.

I will keep the helper's signature at the WebRequest level rather than the URL level. The save routine sets request.Method to "GET" before loading, while the other two use WebRequest.Create directly. Passing the prepared request lets each caller configure it as it does now. The helper's comment carries the explanation about the memory stream. The save routine keeps only its note that the image is disposed once saved, since that concerns the caller's ownership. Exceptions such as WebException still propagate out of GetResponse. The callers' existing catch blocks therefore behave as before, and the response is still disposed on failure by the using.

Nothing else needs to change, since the helper is private. A test should pin down a few things. An image loaded through each path can still be read after its response is closed, for example by getting its Width or saving it. The save path still produces the file. A failing request still takes the callers' existing error paths.